When a one-time macro leaves a gamepad button held and the sequence is fixed up, the automatically appended release should target the same gamepad the press went to. Otherwise a button on a non-default pad could stay stuck down.

FixMacroSequenceKeys appends release entries for buttons a one-time sequence presses but never lets go. A press can carry a GamepadIndex, and here it is set to 1. I want to pin down that the generated release is a MacroGamepadBinding with MacroKeyType.Up and that same index. If the fixer builds the release from only the button and key type, it probably falls back to a default index. The release would then land on another pad, and pad 1 keeps the button held. I still need to check how the fixer builds its release before I rely on it copying the index.

A new test next to the existing ones seems right. It uses the Onetime and Button helpers, adds one Down press with GamepadIndex = 1, runs the fix, and checks that sequence[1] is the release. Comparing the key type and the index as one tuple keeps the failure message readable. Using index 1 rather than 0 matters, because 0 would likely match the default and hide the bug.